When a machine's storage is nearly full and a stack arrives that only partly fits, the storage takes the wrong amount. It can overfill an existing stack past its maximum, or miscount what moved. It should take exactly what fits in the free room and the stack limit, and the incoming stack should keep the rest, so no items appear or vanish during transport.

The fault is in ItemManager.StackPartialItems. In the ItemStack branch, a positive itemsToMove that would exceed the max computes the transfer as max minus itemsToMove rather than the room left. It then forces the existing stack to the max regardless. A zero or negative itemsToMove adds the whole source with no limit check, and the source amount is never reduced. The ItemCubeStack branch is similar: it tests existing plus source against the max and subtracts the source amount from the max. Patching each formula would still leave two divergent code paths. I would rather compute one transfer amount in both branches: the requested count capped by the source amount (the whole source when itemsToMove is 0 or less), then capped by the room left, floored at zero. Then add it to the existing stack, take it from the source, and return it. I will also fix the doc comment.

Storage callers probably pass their free room as itemsToMove, so the test should exercise StoreItem with little room left. It should cover bars onto a partial stack and ore onto a stack near its maximum. It should check the returned count, that used storage hits its capacity with zero free, and that the incoming stack keeps the remainder.